StatusFlagHolder, which carries the segmentation options into MessageSegmenter, uses generic names for its fields and accessors: a bool flag, a byte value and a short value. Callers have to read a doc comment to learn what each one means. Each field and accessor should be named for what it holds, so the SMS segmentation code reads clearly and values are harder to mix up.

Today StatusFlagHolder holds _boolFlag, _byteValue and _shortValue, each with a plain getter and setter. The SMS code sets the bool to !UseSar, and MessageSegmenter reads it as "concatenation in the user data header". The byte gets the header length through Convert.ToByte, and the segmenter uses it as headersLength. The ushort gets MessagePayloadLength, and the segmenter subtracts the header length from it to get maxBytes. That meaning lives only in comments, the MessageSegmenter doc comment and the one in the SMS branch, so any reader has to translate. I'll rename the fields and accessors to concatenateInHeader, headersLength and messageLength. I'm keeping the Get/Set method style rather than switching to properties, so the change stays a pure rename.

The types stay bool, byte and ushort. Convert.ToByte still throws when the headers exceed 255 bytes. The 5- or 6-octet concatenation adjustment is untouched. Every call site has to follow the rename: the SMS branch that fills the options, and MessageSegmenter's constructor and its doc comment. Any other users of the holder probably need a search as well. Behaviour doesn't change, so the existing segmentation tests should still pass as they are.